When a configuration version is validated, entities whose references and entity collections are stored by identifier have not resolved them yet. Their OnValidate therefore sees empty or unresolved links. Validation should see each entity's referenced entities the way a loaded store does, so that rules depending on those links give correct results.

Validate gets the version's entities, flattens the embedded ones and casts them to EntityBase. It then runs data annotations and OnValidate on each one. Nothing resolves the references, though. Outside the entity service, resolution happens in Initialize, through context.Entities, and validation never initializes the entities. An EntityCollection read from the store also keeps only its stored ids until Resolve is called, so its Collection stays empty during validation.

I am splitting the resolution loop out of Initialize into an internal ResolveReferences(ReadOnlyEntitySet). The loop now also covers non-public persistable properties. In Validate I build a ReadOnlyEntitySet from executionConfiguration, add every flattened entity, and then resolve each one against it. Calling Initialize instead would also run OnInitialize, which is more than validation should do. The set has to be filled completely before any entity resolves, so that forward references find their targets.

Ids that are missing from the version, or that point at the wrong type, are dropped by the collection. A test should validate a version where one entity's OnValidate depends on a referenced entity or on a collection member, and check that it sees the resolved object.